The audit log viewer business objects are hard to read because their local variables carry short or meaningless names. Examples are fi, strList, mActionList, s, m, str_1, str_2, ss, sss, i and iServer. Someone reading how enum labels are loaded, how a record resolves its module name, or how the watch, event and module lists parse their resource strings has to keep translating these names in their head. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the parsing and lookup code is easier to follow and safer to change later.

In this file, LoadEnumLabels calls GetFields on the enum type and skips index 0, because that slot holds the value__ instance field. It fills a string array one slot shorter than the field array by formatting each boxed value into a resource key such as "ActionTypeCreate". PopulateActionTypeList copies those labels into an ArrayList. Fetch indexes that list by the numeric ActionType, so the order has to be preserved. In the record-reading code, when the module is not the general case, it looks up an ROModuleType by mModuleID in moduleList. It takes the type's Name if one is found, and otherwise leaves the module name empty. The locals doing this work are named fi, strList, mActionList, s and m, which hide their purpose.

The fix is a pure rename. fi becomes fields and strList becomes labels. mActionList becomes actionList, which also drops an m prefix that wrongly suggests a member field. s becomes moduleName and m becomes moduleType. The sibling list classes get the same treatment so the naming is consistent across the namespace: str_1 and str_2 become label or name, ss becomes subTypes or fields, i becomes nextID or moduleID, and iServer becomes customizationServer. Where a fresh name would shadow or clash inside the same method, I check its scope first. An example is moduleID alongside an existing regex match variable m. I am deliberately not restructuring anything, such as replacing the index arithmetic after label substitution or the ArrayList. Those changes would alter behaviour and belong in a separate change. In the module list I also drop initialisers that every loop pass overwrites before reading.

Since nothing observable should change, the existing behaviour is what a test needs to pin down. LoadEnumLabels should return one label per enum option, in declaration order. The record's module name should stay empty when moduleList is null or the ID is missing. The watch IDs and module entries should be the same as before under both licensing states.